The test project repeats the same setup in many places. Each test that needs the early guides already done writes its own PlayerPrefs JSON for guides 1 to 12. Tests that start the host by hand carry their own copy of the process start-up. Tests that call game code in-process save, set and restore GAME_DATA_DIR themselves. One in-process boost-expiry unit test also sits among the host-driven save tests. I want one shared way to do each of these setups, so the tests read as scenarios rather than plumbing and stay consistent when the setup changes. The tests' behaviour and outcomes must stay the same.

This save test file currently builds the guides-finished PlayerPrefs itself. It joins "GuideFinish_1" through "GuideFinish_12" into an ints object and writes it to PlayerPrefs.json. For the second launch it writes the same object again, adding a strings member with LastVersion 0.9.0. A private StartHost starts `dotnet Host.dll` with stdin, stdout and stderr redirected, no shell execute, and both the working directory and GAME_DATA_DIR set to the run's data dir. The inventory-default test swaps GAME_DATA_DIR around a call to GameDataHandler in a try/finally. The shop tests and TowerSave carry their own versions of the guide prefs and of the GAME_DATA_DIR swap, and the guide tests their own GAME_DATA_DIR swap.

I want each setup to live in one place. Guide prefs go on TowerSave, which already describes a save with guides 1 to 12 finished and writes those prefs inside Write. There I add WriteGuidesDone, with an optional string of JSON members for the strings object. Launching the host and running code against a data dir belong on HostRun, since HostRun already owns the data dir and the save path. This file therefore calls host.Start() and host.RunInProcess(...) instead of its own helpers. I choose this over keeping a private StartHost and copying it again, because the guide tests and TowerSave.Load now need the same in-process env swap. That is the duplication I am removing.

The prefs text has to stay byte-equivalent. With no strings argument, WriteGuidesDone must yield `{"ints": {…}}`. With `"LastVersion": "0.9.0"` it must yield `{"ints": {…}, "strings": {"LastVersion": "0.9.0"}}`, which is exactly what the test wrote before. Start() must keep every ProcessStartInfo setting, because the test reads StandardError and writes to StandardInput. RunInProcess must restore the previous GAME_DATA_DIR even when an assertion throws, as the try/finally did. That matters because the in-process tests share process-wide state.

I take BoostsAlreadyExpiredAreDroppedOnLoad out of this file. It never touches a host or a save; it only builds an InventoryData, calls its Init and then calls EngineLoop.Reset. It probably belongs with the other in-process rule tests, and where it goes still needs a look. Elsewhere, ShopRules goes away in favour of TowerSave.LoadTables and TowerSave.Load(floors, coins, diamonds). Load now makes its own temporary HostRun, so callers no longer pass a dataDir. The guide tests re-parse the shipped guide tables through TowerSave.Table. Any other caller of the old Load(dataDir, floors) signature, or of ShopRules, has to be updated. Once nothing in this file uses Path.Combine or Enumerable, its unused usings can go as well.

No new behaviour is under test. What the existing tests should pin down is that they still pass unchanged: the relaunch after the version change, the paused TopPanel output and the default inventory of Item_1001 ×1. A check that GAME_DATA_DIR is unchanged after RunInProcess returns or throws would also be worth having.